The point type in the curve arithmetic names its two coordinates `Numerator` and `Denominator`, although they are the affine x and y of a curve point. The helper that returns the x coordinate as a number is called `ComputeTrace`, which is easy to confuse with the real field trace (`TraceOf`). Several methods use opaque parameter names such as `k`, `i`, `h`, `g` and `p`. All of this makes the group code hard to read and review. The names should say what the values are, every caller should be updated to match, and behaviour must not change.

`ElementPair` holds two `RingElement`s, `Numerator` and `Denominator`, and the group code uses them as a point's coordinates. `Decompress` makes this plain. It computes `SquareOf(b.Numerator) * b.Numerator + curveConstant`, divides by the square of the first coordinate, takes a half-trace, and sets the second coordinate to first times y. That is solving a binary-curve equation for y given x. `Add` uses the chord and tangent formulas, and `Subtract` negates a point as (x, x+y). Nothing is ever divided as a fraction. The names are simply wrong: they are x and y.

The worst name is `ComputeTrace`. It only turns `a.Numerator.Words` into a `BigNumber`, so it returns the x coordinate. The class also has `TraceOf`, which is a real field trace and which `Decompress` relies on. A reader who sees `ComputeTrace` next to `TraceOf` will assume they are related. I'll rename it `ExtractX`, which pairs with the existing `ExtractValue`. I thought about keeping the old name as a thin alias, but the type is internal. The callers in `KeyedSystem` (`Encrypt`, `Decrypt`, `CreateTranscript`, `CheckTranscript`, `CreateResponse`) can be changed directly. A local there also called `trace` becomes `x`.

On `ElementPair` I'll rename the public fields outright to `X` and `Y`. I won't add properties that forward to the old names. The fields are read and written directly in many places, such as `res.Numerator.Words = ...` and `res.Denominator = res.Numerator`. Two names for one storage slot would only keep the confusion going. Its copy constructor and its group constructor need the same rename.

Parameter names get the same treatment. `Add(k, i)` and `Subtract(k, i)` become `a` and `b`. `ScalarMultiply(k, n)` becomes `point`. In `Decompress`, `h` is the expected low bit of y, so it becomes `lowBit`, matching the local in `FromValue`. `LucasSequence(i, g, p)` is the recurrence V(n) = t·V(n−1) − q·V(n−2), starting from 2 and t. So `i` becomes `trace`, `g` becomes `fieldSize`, `p` becomes `degree`, and the locals `a`, `k`, `l` become `next`, `previous`, `current`. Here "trace" means the trace of Frobenius, which really is a trace. While I'm at it, I'll tidy the single-letter names in `KeyedSystem` and `PrimeSieve` too, such as `n1`, `wv`, `an` and `am`.

This must be a pure rename, so every expression keeps its exact shape. The point at infinity is still recognised only by `Words[0]` of both coordinates summing to zero. The doubling branch in `Add` still triggers when the x values are equal and the y words match, and otherwise yields zeroed words. `FromValue` still copies X into Y when both the shifted value and `lowBit` are zero. `ExtractValue` still encodes a point as 2·x plus the low bit of y/x. In `LucasSequence` the update order matters. `next` must be computed before `previous` and `current` shift, just as before.

The tests need their `IsInfinity` helper and the `system.Generator.X` access updated. They should still show that a point plus itself can be infinity, that generator minus generator is infinity, and that squaring X agrees with `RingElement.Square`. I'd also like checks that pin behaviour across the rename. `FromValue(ExtractValue(p))` should give back the same point. `Decrypt` should undo `Encrypt` for the matching key. `LucasSequence` should return known values for small inputs. Since the arithmetic doesn't change, all of these should give the same results as before.